When another player's info comes back from the server, the friend list's card (UI_OtherPlayerInfo) pops up as if it were a profile screen. That UI is the wrong one. The response should only store the other player's profile and open nothing.

At present QueryOtherPlayerInfoResponse_Handler checks for a refusing player, returns early in that case (the summary says a tip is shown), and otherwise stores response.other_player_info in OtherPlayerInfo. It then calls QUIManager.Instance.CreateUI("UI_OtherPlayerInfo"). The trouble is that UI_OtherPlayerInfo is the friend list's card, not a screen for viewing another player's profile. The screen that should show this data is not part of this program, so the call opens an unrelated UI. I could try to point the call at some other UI name, but there is no right target to choose. The smallest correct fix is to drop the CreateUI call, keep the stored OtherPlayerInfo, and update the summary to say what the handler does now.

The refusal branch stays as it is. Any caller that counted on the card opening after a query probably needs a look, though I expect the friend list opens its own card. A test should check that a successful response sets OtherPlayerInfo and creates no UI, and that a refusal still returns before OtherPlayerInfo is set.